The `MatrixView` accessors that `ConnectivityOps.Transpose` and `BuildAdjacency` use have short names that say nothing: `uqr`, `uqs`, `uqt` and `ura`. Anyone reading the code has to guess which call gives the row width, which gives the row count, which gives the stride and which gives the backing list. That makes the packing logic, which depends on comparing width with stride, hard to review and easy to get wrong. I want these call sites to read in terms of what each accessor returns, matching the renamed `MatrixView` API used elsewhere. Behaviour must stay exactly the same.

Both `Transpose` and `BuildAdjacency` start the same way. They read the per-row column count from `matrix.uqr()`. They size `rowOffsets` at `matrix.uqs() + 1`. Then they decide whether the rows are already packed by checking `columns == matrix.uqt()`. If the rows are packed, they take the backing collector directly through `matrix.ura()`. If not, they resize `values` to `columns * uqs()` and return -199 if that fails. They then copy each row with `ArrayOps2.plx`, moving `start` forward by `uqt()` each time.

From how the values are used, `uqr` is the element width and `uqs` is the element count, meaning the number of rows. `uqt` is the stride and `ura` is the list view. The `MatrixView` accessors are being renamed to `ElementWidth`, `ElementCount`, `ElementStride` and `AsList` at other call sites too, such as `ElementSolver`, `MatrixFileIO` and `PathFinder`. Once the old names are gone, this file would no longer compile, so every use here has to move to the new names.

I'm keeping this to a mechanical rename and not folding the two identical packing blocks into a shared helper. A helper would be worth having, but combining it with the rename makes the review harder. The point here is that nothing changes in behaviour. These details must come through exactly:
- the `+ 1` on the offsets size;
- the -199 return on a failed resize;
- the early exit that fills offsets with a single zero when there are no columns;
- the cast `(ElementCollector)matrix` passed to `plx`.

`StartOffset`, `plx` and `pmq` are untouched.

There isn't much new to test, since logic is unchanged. Still, I'd pin down both paths in `Transpose` and `BuildAdjacency`. One test should use a packed matrix where stride equals width, so the backing list is reused. Another should use a strided view where stride is greater than width, to check that each row is copied from the correct offset and that the padding is skipped. A zero-width matrix should still produce offsets containing just 0. Probably I should also search the rest of the project for any leftover `uq*` calls on `MatrixView`.